Copying a ControlElement from a null source leaves its Position property unset, and the same happens with child properties across related classes such as GPPen and GPPenCollectionItem. The later VCL_DestroyIntStorge call then dereferences null and fails. A copy from a null source should behave like a fresh object, with all child properties present so teardown works.

Both ControlElement copy constructors return early when other is null. That skips creating __m_VCL_Position. VCL_DestroyIntStorge calls __m_VCL_Position.VCL_DestroyIntStorge() unconditionally, and its comment even admits Position stays null in this path. Any object built from a null source therefore throws during teardown, and Position is probably also unusable before that. I could guard the destroy call with a null check, but that leaves Position null for every other caller. The better fix is to build a default ElementSize( this, "Position" ) with the non-copying overload before returning. That matches what the non-copy constructors do and keeps the invariant that Position always exists.

The same pattern shows up in GPPen, GPPenCollectionItem, ControlBorder's CornerRadius, and several Position/Width/Bevel holders. Each needs the same default construction and updated comments. A test should copy-construct each class with a null other, check that the child properties are non-null, and check that VCL_DestroyIntStorge runs without throwing.